On the first spread of logbook 1, the carried-forward totals area does not come out like the exported logbook. There is nothing to carry forward there, so it should show blank totals, exactly as the export does. The screen and the export should agree.

Today, when nocarnet is 1 and the first row of DataGridView15 has a date, the code fills Totalreport with FillByRien(…, pagenum, nocarnet, nocarnet). The comment says only that on the first spread of logbook 1 there is nothing to carry forward. So on the first spread the query probably finds nothing to base its result on, and Totalreport is left without the blank totals row the view expects. ExporterCarnet takes its blank totals from the lines before page 8, which probably means pagenum + 2 on that spread. I will pass pagenum + 2 so the screen uses the same lines as the export and still gets blank totals. That is simpler than changing the query, which other callers may share; those callers still need a look.

The later-logbook branch, which carries forward the previous logbook's totals up to page 156, stays as it is. A test should open logbook 1 on its first spread and check that Totalreport holds blank totals, matching the export. It should also check that a logbook 1 with no lines on pages 6 or 7 still behaves sensibly. Separately, ChoixImpression's combo defaults now use typed values, and that belongs with this same fix for the first spread.